The DAO web service has its Oracle account name and password written into the code, so switching accounts means editing and rebuilding it. All requests also share one connection, which breaks when several calls run at once. And when a call fails with an error other than an Oracle one, the connection stays open. I want the account read from the app's configuration, concurrent calls that don't interfere with each other, and the connection always closed.

Right now `strUserID` and `strPassword` are literal strings. `oraConn` is a static `OracleConnection` built from them, so every `WebServiceDAO` instance and every request thread uses the same connection object. When two calls overlap, one can open or close the connection while the other is still using it. In the methods that return a code, `oraConn.Close()` comes after the try/catch, and the catch handles only `OracleException`. Any other exception therefore skips the close. A stored-procedure call with mismatched parameter arrays is probably one example, since it would throw an `IndexOutOfRangeException`.

I'll read the user and password from `ConfigurationManager.AppSettings` under "UserID" and "Password", so the config file has to provide those keys. If a key is missing, the value comes back null and the connection string ends up with an empty user. That fails at open time, not at startup. I'm keeping the credential fields static because they only need to be read once, but `oraConn` becomes an instance field. Each service object then gets its own connection, and connection pooling keeps that cheap. Moving each close into a `finally` means it runs after the Oracle catch and also when another exception propagates.

The tests should cover two things. First, four parallel `ExecuteNonQuery` calls on separate instances should each return 0. Second, the unexpected exception should still reach the caller after the connection is closed.